The session history report misbehaves when it is run again or when it fails. If Search is clicked while a search is still running, the form throws instead of carrying on with the search already under way. If filling the results grid fails partway, the grid can be left with painting suspended. A failure in the background search ends with the progress bar stopped and nothing else, so the user gets no message saying that the report failed or why. The report should ignore a repeat click during a search, always leave the grid usable, and report any error to the user.

Today bnSearch_Click goes straight into its checks and, I expect, ends up calling backgroundWorker1.RunWorkerAsync. RunWorkerAsync throws InvalidOperationException if the worker is still busy, so a second click during a long search is an unhandled error. I want to check IsBusy at the very top of the handler and return if it is set. That runs before the "[ALL]" check and before any state is touched. Quietly ignoring the click fits best. Disabling the button would also work, but then every exit path would have to re-enable it. Cancelling and restarting the search is not possible with the worker as it is written.

In the method that fills the grid, gridResults.BeginUpdate is called, the data source is cleared, and rows are built from sessionHistory.Components and sessionHistory.History, which are paired by index. EndUpdate is the last statement. Anything in the loop can throw: History may be shorter than Components, ChassisHistory or Chassis may be null, or component.Part may be null. If that happens, EndUpdate is skipped and the grid stays suspended. I plan to wrap the clearing and the loop in try/finally so EndUpdate always runs. A partially filled grid is acceptable, as long as the grid still paints. I am not adding a length check between the two lists. The existing comment states that as the contract, and a mismatch should show up as an error rather than be hidden.

The completed handler resets visibility, the cursor, and the marquee speed. It never looks at e.Error, so a failed search looks the same as an empty result. I will keep the cleanup and then, when e.Error is non-null, show a message box containing e.Error.Message. The cleanup comes first so the form is usable again before the modal box appears. Whether the grid fill runs inside DoWork or inside the completed handler still needs a look. If it runs in DoWork, an exception from the fill lands in e.Error and gets reported. In either case the finally still restores painting.

There are some edge cases. A click while the worker is busy does nothing at all, with no message. Checking e.Cancelled probably does not matter here, because nothing in the shown code cancels the worker, but I'd confirm that. Reading e.Result when Error is set would throw, so the new branch must not touch the result.

For tests, I want to cover three things. A second click while IsBusy is true should neither throw nor start a second run. When DoWork throws, the completed handler should show the error text and still restore the cursor and progress bar. When a row fails during the fill, EndUpdate should still be called, so the grid is not left suspended.